Each test fixture scripts the fake game server's arena and instance replies by hand: opponent ranks, armies, battle results and progress. That setup is duplicated and goes stale. I want the server's default scripted replies used instead, with shared state restored between tests so that no test leaks into the next.

In the defence tests, OpenDefence currently calls WarPath.ArenaServer(game, 1000, 3, 30001, 900) to prime the fake server with the player's rank and a rival before opening the homeland and the arena. The other suites do the same kind of priming, setting Answers entries and sending acks or results inline. If the fake server's replies come from a shared GameServer.Replies object that tests can change, and that is probably how WarPath.Won and WarPath.Defenders now work, then Clearing game.Server.Answers in Dispose is not enough on its own. A value a test changes there would carry into the next test.

So I drop the ArenaServer call and rely on the defaults the server already answers with. In Dispose I call GameServer.Replies.Reset() right after clearing Answers and before sending the hero info and re-entering the homeland. That way the reload already sees the defaults. I still need to check that the default arena data matches what these defence tests assert, since rival 30001 at rank 900 is no longer passed in. A test should pin down that a second test run after a customised one sees the default replies.